The CT-e editor has no way to fill the cargo's value from the NF-es it carries. Users have to add up each note's total by hand and type the sum in, which invites errors. The editor should read each added note's total from its XML and offer to copy the sum into the cargo's value.

Today the nested NFeDTO in CTeDTO holds only the access key and the transport units. Nothing keeps a note's total once its XML has been read, so the editor has nothing to add up for the cargo's value. I'll give NFeDTO a decimal ValorTotal, filled from the note's vNF when the file is loaded. I'm storing it rather than re-reading the file on demand because the file may have moved since, and the DTO is what gets saved and reloaded. The new IbsCbs property belongs in a separate partial file, so CTeDTO has to become partial. I still need to check how serialisation to and from the server handles the extra field.

The test should load two NF-e files with totals like 120000.00 and 80000.50, call the copy of the cargo's total, and check the exact decimal sum. Values written in the XML with a dot must parse correctly whatever the culture.